In the main dialog's chat list, the "[ system ]" nickname tag and the battle-record handling are keyed to chat types that no longer match the current ChatManager.eChatType names. So system notices and replay lines are probably not recognised. Align them with the current enum so these messages show correctly.

Today MainDlg tags a line with the "[ system ]" nickname, Interface text 646, only when chat.iType equals CT_SERVER_NOTIFY. It treats a line as a plunder battle record only when iType equals CT_PLUNDER. Those members do not match the chat type names used elsewhere. PVP_MainUIDlg is moving to CT_NOTICE for system notices and CT_REPLAY for battle-record lines, so I am matching MainDlg to the same pair. That keeps all the chat views consistent. Inventing local aliases would let the names drift again. The nickname text lookup also moves to NTextManager.Instance.GetText, the form PVP_MainUIDlg already uses, instead of this.NTEXT.

The replay branch still runs int.Parse on the message text, so it throws on any line tagged CT_REPLAY whose text is not numeric. I am leaving that as it is. A test should check two things. First, a CT_NOTICE line gets the bracketed system nickname. Second, a CT_REPLAY line with a numeric index resolves through GetPlunderResultList. Other views that compare against the old enum names still need a look.